In the arena chase the ball count runs one behind what the simulation script expects: the innings starts counting at 0 while the script treats the count as the number of the ball being bowled, from 1. Ball slots, bowler changes, the overs text and the total_balls sent with a result should all agree.

Right now ScoreManager sets ball_of_second_innings to 0 when the chase starts and derives the over as ball_of_second_innings / 6, plus one when from_zero is false. FTUESimulationScript reads the same field as a 1-based ball number. It uses it to pick the over's ball slot, change the bowler, write the overs text and fill total_balls on a result, so each of those is probably off by one. I could add 1 at every read in the script, but there are several reads and any new one would need the same fix. Making the field itself 1-based keeps one meaning everywhere, and I'll document it on the field.

With a 1-based count, the over calculation has to become (ball - 1) / 6. That way ball 6 stays in the first over and ball 7 opens the second. balls_remainning still starts at max_balls. The script's setScore should also start the next ball only after playMatchBalls has counted it, and only while a ball remains, so the chain stops on the last ball. A test should check the over index for balls 1, 6, 7 and the final ball, that the bowler changes on ball 7, and the total_balls in the result.